Catalog validation is unreliable. It can crash partway through a catalog when two family templates share a Guid. It can also crash when a part row has no ports, or when there is no port schema to check against. On top of that, a part with an empty script is only reported when its template has no graphic, even though the rule is that only boltsets are exempt. Validation should finish on such catalogs, report wrong port counts correctly, and flag every non-boltset part whose script is empty.

When the Guid-keyed map of family templates is built, the code guards with ContainsKey on FamilyID but then adds by Guid. If two templates share a Guid and differ in FamilyID, Add throws. If they share a FamilyID and differ in Guid, neither is skipped. The guard has to test the same key that is inserted, which is Guid.

The port count check reads as (PortCount > 0 && Ports == null) || PortCount != Ports.Count. Because of operator precedence, a null Ports list with a PortCount of 0 still reaches Ports.Count and throws. I prefer branching on whether Ports is null over adding parentheses alone. With a null list, the issue is raised only when ports are expected. With a list, the counts are compared. The loop that follows also walks jpr.Ports directly and reads portSchema.Properties inside. A null list or a null schema both crash there. Wrapping the loop in an early-return or an extra if would nest the code further. Instead I iterate an empty list whenever either one is null, which skips the property checks cleanly. A missing port list is already reported by the count check when ports were expected.

For the empty-script rule, the comment already says only boltsets are exempt, but the condition also requires hasGraphic to be false. I drop the graphic clause so that any non-boltset part with an empty script gets IDS_VALIDATION_EMPTY_SCRIPT. That probably surfaces more issues on existing catalogs. Issues appear to be deduplicated per part class and text, so the count should stay reasonable. Tests should cover a duplicate Guid, a null Ports with PortCount of 0 and with PortCount above 0, a null port schema, and an empty script on a graphic non-boltset part versus a boltset.